Several local variables in the editor code have cryptic or misleading names. Examples are `tt` in the waveform click handler, `themap` and `remainingBend` in the selection handler, a bare `map` in navigation, and `notTaken` in the context menu. These make the click, selection and creation logic harder to read. Rename them to say what they hold, and leave behaviour unchanged.

In WaveformView's left-button handler, the pointer X is offset by 52, scaled by Duration over Span, and clamped to [0, Duration]. The result is stored in `tt`. That time is compared against each note's half-open [StartSeconds, EndSeconds), and it selects the first matching note or else requests a seek. Calling it `time` states what it is. In MainWindow, `themap` and `map` both hold the current ActiveMap, so I give them the same name, `activeMap`. `remainingBend` suggests something left over after removal, but it is only the bend found for the selected row, so it becomes `bend`. `notTaken` becomes `free`, which matches the comment above it.

This is a pure rename. Each new name must stay unique within its method and must not shadow a field or another local. Every use of each old name has to be updated. I am leaving the clamp, the comparisons and the early return untouched. Existing tests of click-to-select versus seek, and of the note-end boundary, should still pass unchanged.